The image-frame stepping code in Actor uses cryptic single-letter locals (s, b, m) and caches values it hardly needs. This makes the wrap logic hard to read and review. Make it self-explanatory without changing how frames advance, rewind or hold.

The stepping block takes the sign of ImageSpeed into s. It also stores 0 in b and snapshots ImageFrames into m. It then adds s plus GetFrames() to ImageFrame and runs two correction loops against m and b. The names give the reader nothing. s is the stepping direction. m is just a copy of ImageFrames. b is a literal zero kept in a variable. I want to rename s to direction and drop m and b. The loops then compare against ImageFrames and 0 directly, so the intent reads off the line.

I am keeping this a pure readability change. The arithmetic, the comparison operators and the loop bodies stay the same. One subtle point is that m was a snapshot, while ImageFrames is now read on each loop pass. That is equivalent only if assigning ImageFrame leaves ImageFrames untouched, which is probably true but worth a look at the ImageFrame setter. A test should pin down stepping forward, stepping back and holding at zero speed, with results identical before and after.